The accessor that returns a window's shared instance through BehaviourLocator has a misleading name, GetTaskProgressBar. Every caller, including the PvP room state, reads as though it fetches a progress bar. The accessor should carry a name that says what it returns, so the code is readable and easier to maintain.

In PvpStateInRoom, Deactivate closes the prepare-room window and TickNow refreshes it. Both reach the window through BehaviourLocator<PvpPrepareRoomView, PvpPrepareRoomBhvr>.GetTaskProgressBar(). That call returns the locator's single view instance, not a progress bar. The name is the only problem, and it misleads anyone reading the state logic. I am renaming the accessor to GetInstance, which matches the name GameContext already uses in the chat data. Keeping the old name as an alias would keep the confusion alive, so I am updating every call site.

This file needs only the two call sites changed, and the behaviour stays the same. The same rename has to happen in the pvp data, the chat data and the tests. In chat, other unclear method names get readable ones at the same time, such as RefreshMessages, SetChatMessages and ShowChatMessages. The existing PvP flow test should still pass: opening the entry, joining a room, and seeing the prepare room's member lists.